In the batch file browser's timestamp concurrency checks, a local variable named only `obj` holds the row's raw timestamp before it is cast to bytes, in two places. The name says nothing about its contents. It should be renamed so the optimistic-concurrency code reads clearly. Behaviour must not change.

In two spots the code reads a row's timestamp into a local called `obj` and converts it with `as byte[]` to build a `SqlBinary`. The first spot is the known value taken from the row found by `FindById(ABatchFileId)`. The second is the current value read from `Rows[srow]["timestamp"]` after a reload. These two binaries are what the conflict detection compares. The generic name hides that, and a reader has to trace the assignment to learn what the object is. I'll rename the local to `timestampValue` in both places. The two declarations appear to sit in separate scopes, so reusing one name is fine.

This is a pure rename. The cast, the `as byte[]` conversion and the `SqlBinary` construction all stay as they are. That includes the case where `as` yields null for a non-byte value. Nothing outside these blocks should refer to these locals, but I'll confirm each block still compiles with no leftover `obj` reference and no clash with another name in the same scope. No new test is needed. The existing concurrency tests, if there are any, should pass unchanged.